The asteroid field creates a new asteroid GameObject for every spawn, split and refill, and destroys it when it breaks or strays out of bounds. The constant churn of objects is wasteful, and it may cause frame hitches in long games. Asteroids should be reused instead of being thrown away. The hazard rules must play exactly as before: strays are removed and their health is returned to the pool, refills come in at the field's edges, and storm lines wait at rest until they are thrown. The hazard tests should keep checking all of this once asteroids are recycled.

Several hazard tests assume that an asteroid leaving the field is destroyed and that every arrival is a fresh object. The stray test waits with `stray ? null : system`, which is Unity's destroyed-object null check. It then finds the refill with `Field().Except(field)`, so only objects missing from the earlier snapshot count. The storm test asserts that every laid asteroid has a velocity of exactly `Vector2.zero` before it is thrown. The warship test samples `WarshipProjectile` objects every 0.5 seconds and counts a shot whenever a new reference shows up.

Once asteroids are pooled, none of these assumptions hold. A removed stray is deactivated, not destroyed, so the null check never fires, and I have to wait on `activeSelf` instead. A refill may take the stray's own object back from the pool. That reference is already in `field`, so `Except` would hide it. Projectiles are probably recycled too, because the same change touches that test. If so, a shot fired and returned within half a second, or a reused reference, would be missed, so the loop has to sample every `EngineHost.FrameDuration`.

For the refill I want a black-box check, not a look into the system's internals. A refill asteroid, whether new or reused, appears within a single frame. So on every frame of the `RunUntil` I compare the field against the previous frame's positions. Anything absent before, or anything that jumped more than 5 units, counts as added in that frame. When the pool reaches 36, `added` holds the last frame's arrivals. The existing edge assertions (about 160 in x or 107.5 in y) and `Assert.NotEmpty` still apply to that set. An asteroid that merely drifts moves far less than 5 units in one frame, so it does not count.

In the storm test, a pooled asteroid keeps the velocity it had in its last use, as a `Rigidbody2D` does, so "velocity is zero" is no longer a valid test of "not thrown yet". The invariant I can rely on is momentum. I record each asteroid's momentum (velocity times mass) in the frame it first appears during the 2.5 seconds after the bar shows. I then require the summed change over the laid line to stay within 0.1 in magnitude. Collisions inside the line only trade momentum between its members, while an early throw would add a large net change toward the centre. One edge case is a laid asteroid that was already in the field before `first`. It would still be recorded in `entered` on the loop's first pass, with its momentum at `first`, because the loop body runs once before any `Run`. I think that is acceptable, since the laid ones sit beyond the edges and are placed by the storm.

Some supporting changes are needed elsewhere. `LargeAsteroid` must place the chosen asteroid at rest, because a reused one may carry old velocity into tests that expect a still target. The pool is built in `Start`, so in the example scene setup the player spawning system has to come after the asteroid and storm systems, since spawning fills the field. The analytics game is probably affected by the changed spawn behaviour, so its seed and run time need another look.

The tests should pin down the following. A stray is deactivated while an inside asteroid stays active. The health pool drops by exactly the stray's starting health and matches the field. Refill arrivals land on the edges. A storm line gains no net momentum before the 0.6-second throw, after which it heads inward. Warship shots are counted frame by frame.